The thumbnail control (IEMulti) traps the keyboard focus. When it has focus, pressing Tab or any other navigation key does nothing, so keyboard users can't move on to the next control on the form. Arrow, PageUp/PageDown, Home and End should still reach the thumbnails for browsing, but every other key should behave normally. Separately, the Graphics handed to DrawImage handlers is never released, so each thumbnail drawn leaks a GDI object.

IsInputKey ORs the arrow, paging, Home and End keys into keyData and compares the result with Keys.None. Those constants are nonzero, so the result is never None and the method returns true for every key. WinForms therefore treats Tab, Shift+Tab and the rest as input for the control and never uses them to move the focus. The intent was a membership test. I mask keyData with Keys.KeyCode so modifiers such as Shift don't affect the match, then compare the key code against each of the eight keys. With this, Shift+Right is still an input key, while Tab and Shift+Tab fall through to normal focus handling.

A test should check both sides. On a form with the thumbnails and a TextBox, a WM_KEYDOWN for Tab sent through PreProcessMessage should be consumed (true), because the form moves the focus. A WM_KEYDOWN for Right should return false, so the key is delivered to the control.

OnImageDrawFunction wraps the engine's hdc in Graphics.FromHdc on every call and never disposes it. I put it in a using block around the handler call so it is released when the handler returns. Handlers that keep the Graphics from IEDrawImageEventArgs for later use would then hold a disposed object. That is probably not expected, since the hdc belongs to this one draw call anyway, but existing handlers may still need a look. The coordinates continue to pass through unchanged.